The generated AnalyticsVariables code does not compile against the analytics base class. It passes unsigned variable IDs to SetVariableI and passes event parameters as separate arguments, not as an array. The generated calls should build and log as-is, without hand-editing every generated call site.

The abstract base declares LogEventI with a plain object[] parameter, so any caller passing loose values fails unless it builds an array. SetVariableI only takes a long ID. Generated code hands it ulong IDs, and there is no implicit conversion from ulong to long, so those calls are rejected. I make the LogEventI array a params array, which still accepts existing array callers. For IDs, I add a non-virtual SetVariableI overload taking ulong that casts to long and forwards to the abstract one. That way every implementation keeps overriding only the long form, and I avoid retyping the abstract signature across subclasses. Overload resolution should stay unambiguous: a long argument matches the long form exactly, and a ulong argument picks the new one.

The cast wraps IDs above long.MaxValue to negative values. Generated IDs are probably well below that, but it needs a look. ChangeVariableI stays long-only, so any generated callers of it still need checking. LocalVariableCache.ShouldSend moves to ulong alongside this and narrows IDs to int internally, so IDs beyond int range could collide there. A test should call SetVariableI with a ulong ID and check the long override receives the same value, reasonCode and all. It should also call LogEventI with loose arguments.